The local that holds the value from GetDateFromCustomParameter is called agingDate. That name is misleading, because RequestContext exposes this value as ReferenceDate and consumers read it under that name. Rename it so readers see one consistent name for the date.

Right now the method reads the operation, the request mode and a date from the custom parameter. It stores that date in a local named agingDate and passes it to the RequestContext constructor. Downstream, extensions read the value as requestContext.ReferenceDate, for example the month and year for the historic attribute on field 5928. The local's name therefore suggests an aging concept that nothing else uses. This is part of a wider cleanup of misleading local names, such as tmpString, role, visitorType, clientNumber and parentAttriplex in other classes, so I want the same kind of fix here.

I'll rename the local to referenceDate and pass it in the same argument position. That keeps behaviour identical. Renaming GetDateFromCustomParameter itself would reach further, and the constructor parameter name probably deserves a look too. No new test is needed beyond the existing ones still passing. The date should still arrive as ReferenceDate.